The heal-projectile option has no test coverage. A projectile can carry heal options that are supposed to swap every Nth shot for a heal projectile, but nothing checks that the swap happens at the right cadence or that ordinary shots keep their normal prefab. Add a test that pins this down, so a regression in the shot counting is caught before it reaches players.

Only a test is being added here. Going by how the test will use them, a ProjectileInfo carries healProjectileOptions, and each HealProjectileOption has a healProjectilePrefab and a shotsPerHealProjectile count. ShootPatternHelper.FireProjectile is the entry point that probably decides, per shot, whether to spawn the normal prefab or the heal one, and it flags the result with replacedByHealOption. I still need to check where the shot counter lives and whether firing depends on the game state being Arena and on an ActiveProjectilesManager existing. The test sets both up, along with a player and an owning turret, and gives properties an empty array so nothing else interferes.

I fire seven shots with shotsPerHealProjectile set to 3. If every third shot is a heal, shots three and six become heals and the other five stay bullets. That count catches off-by-one mistakes, such as swapping on the first shot or on every fourth. I name the heal prefab "Heal" so I can check both the flag and the prefab actually spawned, and I count the non-heal "Bullet" projectiles to confirm regular shots are untouched. Counting through FindObjectsOfType works because lifeTime is long enough that nothing expires during the test.